Several spawning methods in the torpedo manager keep a freshly created object in a local variable named `thePrefab`. Torpedo firing, rock and smoke-screen creation, moon summoning and rock-shard spawning all do this. The variable never holds a prefab. It holds the instantiated copy, which gets added to a list and initialised. The name misleads anyone reading or changing this code about whether they are touching the asset or the live object. These locals should have names that say what they hold, matching the naming cleanup under way across the other managers. Gameplay must not change in any way.

Each spawning method in this manager follows the same pattern. It picks one of the serialized prefab fields, such as `Pf_torpedo`, `Pf_rock_0`, `Pf_Smokescreen` or `Pf_rockShard_2`, and calls `Instantiate(...).gameObject` on it. The moon path instead calls `Instantiate(Pf_Moon, thePosition, Quaternion.identity)`. The result is stored in a local called `thePrefab`, registered with `AddToTorpedoList` or `AddToRockList` or `AddToRockShardList` to get its index, and then given to `Fire`, `Init` or `InitAsMoon` through `GetComponent`. By the time the name is first assigned, it already refers to a scene instance, not an asset.

The cause is only naming, but it matters here. Registering with a list and calling `Init` on the component are things that must only ever happen to instances. A reader who sees `thePrefab.GetComponent<CS_Rock>().Init(...)` could reasonably worry that the prefab asset itself is being changed. The rock-shard method makes this worse. It reuses the one variable three times in a row, once for each shard direction, so the misleading name shows up again and again. Other managers are getting the same treatment in this cleanup. The effect manager's `hoge` becomes `thePrefab` because it really does hold a prefab before `Instantiate`. I want "prefab" to mean the asset and nothing else throughout the project.

I'm choosing `theObject` for the instance. It keeps the `the…` style the file already uses for its locals and parameters (`thePlanet`, `thePosition`, `theKind`). I'm also using one name in every method rather than a different one each time, such as `torpedo`, `rock` or `shard`. These methods mirror each other, and a shared name keeps them easy to compare. I considered pulling the random prefab choice into a helper, since the 0.33/0.66 three-way split appears in both `MakeRock` and the shard method. That is a structural change, though, and this job is only about naming. I'm leaving it for another time.

The edge cases are simply the paths I must not break. In the torpedo method, creation is guarded by `gGameManager.gameState` being "PLAYING" or "PHASE_START", and the comment there says the object must be in the list before `Fire` runs. That ordering stays exactly as it is. `MakeRock` assigns the local in every switch arm, including `default`, so definite assignment still holds after the rename. The moon path still forces `thePosition.z` to 0 before instantiating. In the shard method, the single declaration near `thisNum` is what all three reassignments use, so the name has to change at the declaration and at every use together.

Nothing outside these method bodies depends on the name, because it is a local in each method. No signatures, fields or serialized references change, so the inspector wiring on the prefab fields is unaffected. I should still search the file for any remaining `thePrefab` to be sure none is left behind, including in comments.

For verification, the main check is that the project compiles with no unassigned-local errors in the switch and the if/else chains. After that, a short play session should confirm that torpedoes, including the planet variants, plus rocks, smoke screens, laser spheres, moons and the three shards per break all still spawn, get their list indices, and initialise as before. Nothing in gameplay should change.